In the pot-spending summary method of СлужбаСемьи, the local variable that holds the per-category breakdown has a misleading name, помаду ("lipstick"), which has nothing to do with what it holds. This makes the code harder to read and review. It should get a name that says it is a breakdown by category, with no change in behaviour.

Today the method takes the splits (Разбиения) of the expense operations and groups them by СтатьяИд. For each category it builds a СтатьяТратМашины with the category name, or "—" when the name is unknown, the sum of Сумма and the number of distinct operations, and orders the result by sum, descending. The list is stored in a local called помаду and passed as the fourth argument to КотёлЗаОтрезок. The name reads like a stray word and tells nothing about the contents.

I rename it to поСтатьям ("by categories"), which matches the GroupBy on СтатьяИд. Only two places use it: the declaration and the constructor argument. Both change together and nothing else moves. The query, the ушло computation and the Остаток call stay exactly as they are. Because the variable is local, nothing outside this method can depend on its name. A new test is not needed; existing tests of the per-category output should pass unchanged.